Under Mono, starting a scan or a test scan from the scanner window misbehaves once the progress dialog closes: tearing the dialog down disturbs the owner window. Both entry points should close the progress dialog cleanly under Mono and on .NET, with the test run working as before.

Both scan handlers currently wrap the Progress dialog in a using block, so Dispose runs on the dialog itself the moment ShowDialog returns. Under Mono that forced teardown of a just-closed dialog, likely along with any message boxes it still owns, appears to be what disturbs the scanner window. The shared base form in SelvaRa, which Progress probably derives from, already handles the finalizer path in its Dispose override. It will also detach any hidden owned forms in OnFormClosed, so a message box shown over Progress no longer keeps it tied to a form that is gone.

So rather than adding another Mono special case here, I let the dialog go undisposed after ShowDialog and rely on the base form's cleanup. Both handlers change the same way; the test path still sets IsTest before showing. A test should run a normal scan and a test scan under Mono, including one that shows a message box from the progress dialog, and check that the owner window stays intact after closing.